The doc comments on the credit-note request entities (SolicitudNotaCredito, its lines, its status enum and its list classes) are long and restate things that are plain from the names or that belong to the data layer, such as how Importe is totalled and what processing does. The aim is to trim them to short summaries that say only what a reader can't infer, so they stay accurate as the data layer changes.

Today SolicitudNotaCredito carries a multi-line summary. It explains that IdOrigen is a purchase whose warehouse movements may generate the request, that lines of a category each apply to a purchase, that CFDIs settle it through SolicitudCFDI, and that Importe is the total of its active lines. The Procesada value notes that it is applied as credit-note payments. SolicitudNotaCreditoKeep and SolicitudesNotasCreditokeepPDF have one-liners about which screens use them. SolicitudNCDetalle repeats "a line of a request" ahead of its real content. Most of this describes data-layer behaviour, not the entity, and the data-layer classes are being reworked too, so these notes can quietly go stale. I'm trimming the comments in the same spirit as the supplier CFDI entity and the data-layer classes.

I'll keep one sentence for the request: it is sent to a supplier, for a credit note on a purchase, made of lines, and settled by its CFDIs through SolicitudCFDI. For the line I'll keep the Desglose example, since the category string format is not obvious. The comments on Procesada, on the Keep subclass and on the PDF list go, because their names and usages already carry that. Nothing executable changes, so the only check is that the project still builds. The wording should also stay consistent with the SolicitudCFDI usage in the data layer.